The camera capture class tracks its state with bare integers: 5 means "no device / stopped" and 6 means "live". The graph class does the same with 0 through 4. Nobody reading Grab or the constructor can tell what these numbers mean, and any mismatch between files is easy to miss. The state values should be named so the logic reads clearly, with no change in behaviour.

Right now nCaptureState starts at 5. The constructor resets it to 5 and disposes when VideoDevice doesn't match camera.VideoDeviceName, and otherwise sets it to 6. Grab returns false early when the state is 5, and it sets the state back to 5 after cloning the bitmap in the stopped-device branch. The meaning is only implied by comments. I'll use the capState enum on CameraDevice, where 5 corresponds to normal and 6 to live; I still need to confirm those underlying values match before swapping. The graph class gets the same treatment with GraphFilterState: Default, Run, Pause, Stop, Closed.

I'm keeping the field as an int and casting rather than retyping it to the enum. The property setter exposes nCaptureState as an int, and changing its type would ripple into callers I'd have to check separately. This is a pure readability change, so a test should pin down that Grab still returns false before a live device exists, and that state transitions are identical to before.